Calls to Instantiate across the project still cast their results by hand, using "as Transform", "as GameObject" or a (Transform) prefix. The generic Instantiate already returns the prefab's own type, so the casts are noise. Clean them up everywhere so the spawning code reads plainly and keeps compile-time type checking.

In HitableObject, both Hit overloads spawn hitParticle, a public Transform field, with Instantiate. They cast the result with "as Transform" and then call GetComponent<ParticleEmitter>().Emit() on it. Unity's generic Instantiate<T> takes a prefab of type T and returns T. The compiler picks that overload from the argument type, so the result is already a Transform and the cast does nothing. An "as" cast is also worse than nothing. If the types ever stopped matching, it would quietly yield null and fail later as a null reference, instead of as a compile error.

I'll drop the casts and keep the existing local types and calls unchanged. The same cleanup applies to the other spawners, including ExplosionPool, Airplane, ObjectDropper, BombAimController, AmmoPool, MissileGuided and MissilePool. The prefab fields there are probably already typed GameObject or Transform to match. The one thing to check is that every argument's declared type matches its target variable. Otherwise the code will not compile, and that is the point. Runtime behaviour should not change, so a compile plus a quick play-through of hits and pool setup is enough.